In the system configuration view, the availability of external actions does not refresh when the user clicks a different entry in the tree. Controls bound to AreExternalActionsAllowed can stay enabled or disabled for the previously selected entry. They should update as soon as the selection changes.

When selection is reset, the code raises a dispatched notification for AreExternalActionsAllowed. It then sets _selectedEntryId to uint.MaxValue so that the next click on any entry reloads that entry. The click path works differently. It reads the entry ID and returns early if the ID matches _selectedEntryId. Otherwise it stores _selectedEntryId, _selectedEntry and the weak _scEntryCache, and it never tells bindings that AreExternalActionsAllowed may have changed. The getter probably depends on the selected entry, so the UI keeps showing a stale value until something else triggers a refresh.

I will raise the property change immediately after the new selection is cached. That placement is still ahead of the numeric-only branch, so non-numeric entries, which are selected and cached but leave the numeric fields alone, also refresh action availability. Clicking the entry that is already selected keeps the early return and raises nothing, which is fine because nothing changed. I also want the comments to say "click" instead of "press" so they match the handler. I am calling RaisePropertyChanged directly instead of the dispatched variant, assuming this handler runs on the UI thread. That assumption needs checking. A test should select two entries whose allowed-action state differs and assert that the notification fires and the bound value changes.